The loop in HKSpriteAR that builds the full attack state names keeps each one in a variable called `temp`. That name hides that it holds an Animator state name. It should be renamed so the code reads clearly, with no change in behaviour.

The loop in HKSpriteAR's init code goes over HKAnimationDefine.HKAnimatorNames.ATTACK_NAMES. It prefixes each entry with "Base Layer." and adds the result to attackNames. The resulting array is then used to index `states` and hook the "attack_start" handler. The local is called `temp`, which tells a reader nothing. The comment above the loop already explains that it builds layer-qualified names such as "Base Layer.atk". The variable should carry that meaning too, so I'm renaming it to `stateName`.

This is a rename of a local only. The prefix string, the order of the additions and the way attackNames is later turned into an array all stay exactly as they are. The comment's warning that running Init twice would add the names again still applies, and I'm leaving it as is. That concern is separate from this cleanup. Nothing outside the loop refers to the local, so no other code needs to change. A test only needs to confirm that attackNames still holds "Base Layer." plus each attack name, in the same order.